The test that covers finishing every workout and changing program from the dashboard only taps Select on the change-program screen. It never opens the program dropdown or picks an entry, so it cannot tell whether the chosen program appears as the selection. The test should pick the first program and check that "Power Builder" is shown as selected before confirming.

Right now the test logs in a user whose workouts are all marked Completed and captures the congratulations screen. It then taps btnChangePrgramSelect straight away. The assertions check the heading, the program name, the points label, the completed-workout count, the toast, and that the workouts are reset. None of them exercise the picker, so a broken dropdown or selection label would still pass. I want the test to drive the real path a user takes: tap llChangePrgramDropDown, tap the first row, "rvChangePrgramProgram 0", and only then confirm.

I'll take a second screen capture, picked, after the row tap and before Select. That keeps the original screen snapshot untouched for the congratulations assertions and isolates the selection state. The new check is that tvChangePrgramSelected shows "Power Builder". That the first row is "Power Builder" is an assumption I still need to check against the seeded program list; tvChangePrgramProgramName shows the same name, but that field reflects the current program, not necessarily what index 0 is. The existing toast and reset assertions stay as they are. The IsFromDashboard check also stays and should still hold after selecting.